The session info window names the logged-in user but gives no hint of what access that user has. Support staff and users should see the user's access level number and its name next to the user's name in that window. That way a menu disabled for lack of privilege can be explained at a glance.

Today f77InfoSessao fills lblUsuario with "Usuário: " followed by CR77LibLogin.HSIS.UsrNome and nothing more. The other labels already pull the company, data source and station from the same HSIS object. The level that decides which menus are enabled is not visible anywhere on this screen. I plan to read the level number and its name from HSIS as UsrNivel and UsrNomeNivel. These are probably populated at login from the Nivel and NomeNivel columns of SIS_USUARIO, but I still need to confirm that.

I'll keep it in the same label instead of adding a new one. The form layout then stays untouched, and the user line reads as one thing: the name, then the level number and its name in parentheses. UsrNivel is numeric, so I convert it with CStr, the same way the station label handles NroEstacao. If UsrNomeNivel is empty, the text ends with "- )". That looks a little odd but is still harmless. A test should open the window as a user created with a known level, such as the RESTRITO user at level 1 with the name 'Teste'. It should then assert the exact caption text.